The slide-in move effect starts GUI elements at an off-screen position that ignores abs_size, the UI scale. When the UI is scaled, an element can start partly on screen or too far away, so its slide-in looks wrong. The start position should scale with abs_size so the animation behaves the same at any UI scale.

When move_effect is on, first_offset sets where the element starts before it slides in. Each case uses the raw offset, and all but the center case add base_width or base_height. Left anchors use -(offset.x+base_width). Right anchors use Mathf.Abs(offset.x)+base_width. Center anchors use Screen.height+offset.y. Upper anchors use -(offset.y+base_height) and then subtract height*vertical_number. Those values are in unscaled units, but the element is probably drawn at abs_size, so with a large scale the start point does not clear the edge. I will multiply each sum by abs_size. For the center case I scale only offset.y, because Screen.height is already in pixels. In the upper case I leave the later height*vertical_number subtraction as it is. Whether height is already scaled still needs a check.

The same block appears in gui_hp_s, boss_time_s and restore_text_s, so they get the same edit to keep them consistent. A test should pick a left anchor with abs_size of 2, offset.x of 20 and base_width of 300, and expect -640. It should also check the center case gives Screen.height plus the scaled offset.y.